The shared project list model no longer builds against the desktop's estimate list record or the server's project model. Its constructor from the local record reads appointment date, client e-mail, instance, mobile update action, notes, price list culture and type of loss, but that record does not carry them. The server project's project type and valuation type are also not the enum types the list item uses. The list item should build cleanly from both sources, mapping every field each source really has and leaving the rest at their defaults, so local and server project lists work again.

The constructor that takes an estimate list record copies about thirty fields onto the list item. Eight of them name members the desktop record, EstimateSelectionItem, does not have: AppointmentDate, ClientEmail, Instance, MobileUpdateAction, TruncatedReadOnlyNotes, PriceListCulture, TypeOfLossCode and TypeOfLossDescription. The constructor that takes a server project assigns project.ProjectType and project.ValuationType straight to the item's ProjectType and ValuationType. The server model probably holds plain codes there, not these enums, so the assignments fail to compile.

For the local record, I could add the missing members to the desktop record. But that record is the estimate list's own row, and widening it just to feed this model reaches well past the job. So I keep the eight assignments, out of the build, at the end of the constructor, with a note explaining why. That leaves the mapping visible if the record ever gains those fields, and the item's properties keep their defaults. Deleting the lines outright would lose that record of intent.

For the server project, an explicit cast to ProjectType and ValuationType is enough. The same constructor already casts server status codes straight to ProjectStatus, so this follows the pattern already there. Casting has the same consequence as that status handling: a code with no matching name becomes an unnamed enum value rather than an error. That should stay consistent across all three fields.

The defaults have a visible cost. Local rows now show no notes, no type of loss, no client e-mail, no appointment date and no pending mobile action. Whatever screens read those from local items still needs a look, to be sure they handle null strings and default dates. The networking project model has to expose CurrencyID and AppointmentDate, since this model reads them from the server project. Some neighbouring Shared files also need their namespace qualifications and call shapes brought into line: the logging keys, the Xm8State wrapper, the phone lookup and the estimate rename. Those are separate from this file.

A test should build a list item from a bare EstimateSelectionItem and check the fields the local record really supplies. The project code comes from Name, the claim number from Extra and the client name from Description. Assignment should be true when an assignment name is present. GrandTotal should convert from double to the decimal 12.5m. That pins the local mapping that still matters without depending on the dropped fields.